The optional connection parameter on the database helpers is spelled `conToUSe`, with a stray capital S. It appears on `getTopKills`, `getTopKDR`, `getStatsAhead` and `getStatsBehind`, and also on `insertDefaultOutputOptions` in another file. The casing looks like a typo, reads badly, and stands out in IntelliSense. Anyone who passes the connection by name has to copy the mistake. I'd like the parameter spelled `conToUse` everywhere it appears, so the API is consistent and easy to read. The queries and the choice between the default and the passed connection should behave exactly as they do now.

Each of these methods takes an optional `SQLiteConnection` named `conToUSe` that defaults to null. When it is null, the query goes to `serverCon`. Otherwise the same SQL goes to the connection the caller passed. `getTopKDR` adds a branch on the `min_kills_for_kdrrank` server option, using a threshold of 100 kills when the option is "None" or empty. `insertDefaultOutputOptions` uses the same parameter to decide whether to create and seed `command_outputs` on a given connection. In every case the mixed-case name is only a spelling slip. It carries no meaning, and the spelling is simply repeated in each method that copied the pattern.

The fix is a rename to `conToUse`, applied to every declaration and every use inside the method bodies. That covers the null checks and the `getResults` or `executeUpdateInsert` calls in the non-null branch. I want one spelling across the class and the other file. Fixing only the four query methods would leave `insertDefaultOutputOptions` with the old name, and the inconsistency would survive. I am not restructuring the duplicated if/else branches here, even though each branch runs the same SQL string against a different connection. Folding them into one call is tempting, but it is a separate change. Keeping this a pure rename makes it trivially reviewable.

The one place a parameter rename is not invisible in C# is named arguments. Any caller that writes `conToUSe: someCon` will stop compiling once the name changes. Positional callers and callers relying on the null default are unaffected. Before finishing, I need to search the whole project for `conToUSe` and update any named-argument call sites. If the class is consumed from another assembly or by reflection, those uses need checking too, though probably there are none.

For edge cases, nothing about the runtime logic moves. The null check still selects `serverCon`. The same SQL text, including the kill thresholds and `limit` clauses, still runs in each branch. The `minKills` handling in `getTopKDR` stays as it is, including the empty-to-"None" mapping. The trailing whitespace after the `getStatsBehind` call stays too, since I am only touching the identifier. Because this is a rename, the risk is entirely at compile time. A missed occurrence inside a method body would reference an undefined name and fail the build rather than misbehave quietly.

For verification, the main check is that the solution builds cleanly with no remaining `conToUSe` anywhere. If there are tests, they should still call each method both ways, with no connection and with an explicit in-memory connection, and assert the same rows come back as before. That pins the default-versus-passed routing. A test that calls one method with a named `conToUse:` argument would also confirm the new spelling is the public one.